The method that sets up the workbook's named styles stores its six styles in locals called style, style2 through style6, with their fonts in font, font2 through font6. The numbers say nothing about which style is which. A reader has to trace each one back to its Statics.STYLE_NAME_* lookup to tell the header from the alarm highlight. That makes it easy to edit the wrong block or mix up the header and alternate-header settings. Please rename these locals so each one says what it holds. The styles produced must stay exactly as they are.

This method clears _stylesDictionary and then configures six workbook styles in turn: header, subheader, alternate header, alternate subheader, normal and bad. Each one is fetched from workbook.Styles by a Statics.STYLE_NAME_* key. It gets bold, size and a black font colour, then horizontal alignment and wrap text. Every style except normal also gets an interior colour from _excelConfiguration. Each is then added to the dictionary under the same key. The logic is fine. The trouble is the names: style, style2 … style6 and font, font2 … font6 only mark the order they appear in. The blocks are nearly identical. Header and alternate header differ only in their background colour property, and normal and bad differ only in whether an interior colour is set. With numbered names it is easy to assign to style3 when I meant style4.

I'll name each local after the key it is fetched with: headerStyle/headerFont, subHeaderStyle/subHeaderFont, altHeaderStyle/altHeaderFont, altSubHeaderStyle/altSubHeaderFont, normalStyle/normalFont, and badStyle/badFont. That matches the Statics constants and the AltHeader/AltSubHeader naming already used on _excelConfiguration. I'll keep the "Style" and "Font" suffixes so the pair for each block reads clearly.

The code does invite a bigger refactor. The six blocks repeat the same pattern, so a helper taking the style name, bold flag, font size, wrap flag and an optional background colour would cut the method to six calls. I'm not doing that here. The goal is readability with zero behaviour risk, and pure renames of locals are about as safe as an edit gets. A helper would also have to handle the normal style, which leaves its interior colour alone. Passing a null or default colour could end up writing to Interior.Color when the current code never touches it. That is a real behaviour difference I'd rather not bring in under a cleanup. Consolidation can come later as its own change if it's wanted.

Every statement keeps its current order and values. Bold is true only for the two header styles. WrapText is true for the four header and subheader styles and false for normal and bad. The dictionary keys are unchanged. The main thing to get right is that each renamed local keeps the exact assignments its numbered predecessor had. In particular, altHeaderStyle must still take AltHeaderBackgroundColor, altSubHeaderStyle must take AltSubHeaderBackgroundColor, and badStyle must take AlarmStatusHighlightColor. A missed occurrence would be a compile error rather than a silent bug, which is reassuring. A rename that swapped two names across blocks would still compile, though, so I'll check each block reads consistently top to bottom.

Nothing outside the method should need to change, since these are locals and the dictionary is filled the same way. The rest of the file and other code only see the styles through the Statics keys.

For tests, behaviour should be identical, so any existing test of the generated workbook's styles should pass untouched. If there isn't one, a useful test would build the styles and, for each Statics key, check in _stylesDictionary (or the workbook) the bold flag, font size from configuration, black font colour, centre alignment, wrap-text flag and interior colour. It should also confirm the normal style's interior colour stays unset by this method. That pins down the values most at risk of being crossed between blocks.